When a user turns on Dropbox sync from the Sync Across Devices menu and presses Enable in the auto-sync screen, the company's copy is moved into the Dropbox app folder. The main menu does not follow it, and it goes on working with the old local file. From then on, edits land in a file that no longer syncs. The wanted outcome is that after sync is enabled or disabled, the program reopens and works on the new copy. A test should prove this end to end.

Today the main menu's sync handler shows frmSyncOptions. When syncMethod is 0 it then calls frmAutoSync.ShowDialog and ignores what that dialog returns. The auto-sync screen hands the replaced file back through autoSyncFormReplacedFile, and the handler never reads it, so fname keeps pointing at the old database. I will make the handler check for DialogResult.OK. On OK it calls closeCompany(True, False) and then processOpenCompany with autoSyncFormReplacedFile. That reuses the normal open path instead of patching fname and the connection by hand, so the permissions, the admin-device check and LastOpenedCompany are all set up the same way as for any other open. If the user cancels, the dialog does not return OK and nothing is reopened. I still need to confirm that frmAutoSync sets DialogResult to OK only after it has actually produced the new copy, for both Enable and Disable.

The test has to fake Dropbox. It writes an info.json under ApplicationData\Dropbox whose personal path points at a plain folder under Program.Home, with Apps\Book Keeper App created inside it. The expected copy is that folder plus the company's base name with a .db extension. cmdEnableSync is probably hidden off Windows because the folder check reads "\" separators, so the test forces it visible. It also compares fname after replacing "\" with "/".

Cleanup matters here. info.json must be deleted in a Finally block so later tests see no Dropbox, and KeptSettings must put syncMethod and the other settings back. The test then pins three things: no failures, fname equals the synced copy, and the company name can still be queried from the reopened database. That last check shows the program really moved on to the new file rather than only renaming it.